The teacher list breaks in a few ways. A search term with spaces, an ampersand or non-ASCII text is sent raw in the query string and returns wrong results. A failed page load leaves paging stuck or skips a page. Starting a new search leaves the old rows on screen. Searching, paging and reloading should behave predictably, and the student and chargeback lists should behave the same way.

Today `_netWorkStr` appends `teacherToolModel.searchString` straight after "&param=". Any "&", "=", "#", space or non-ASCII character in the search box gets into the query and changes how the server parses it. A null search string is appended as an empty string. I'll pass the term through `System.Uri.EscapeDataString`, falling back to an empty string when it is null. I'm escaping only this value rather than the whole query, because escaping the whole string would also encode the separators we add on purpose. Both branches that build the string need the same fix.

On the failure branch of `WWWGetJson`, the code only opens the hint popup. The page counter has probably already been incremented before the request, so I step `page` back and reset `isload`; otherwise further paging stays blocked. On reload, only `rows` is cleared, so the previously built items stay visible until new data arrives. I'll call `Clear()` there too. The student and chargeback controllers share these patterns and get matching fixes. Pooled views also need their async image callbacks checked against a stale item. A test should search with "a&b c", make the request fail, then retry.